The catch blocks in the report-building code show exceptions with MsgBox calls that spell out the default button style and a null title. Other files do the same and wrap the exception in Convert.ToString. The noise makes these handlers harder to read and inconsistent. The error display should look the same everywhere, with no change in what the user sees.

In each of the four methods here that fill the "Cabecera" table, the catch block calls Interaction.MsgBox(ex.ToString(), MsgBoxStyle.OkOnly, null), and the finally block closes the connection through ser.Cerrar(ref sqlc). MsgBoxStyle.OkOnly and a null title are what MsgBox uses when those arguments are left out, so passing them adds nothing. I plan to reduce every call to Interaction.MsgBox(ex.ToString()). That should give the same OK-only dialog with the default title. I am not wrapping these handlers in a shared helper. Each one is a single line and sits next to its own finally cleanup, so a helper would add indirection for no benefit.

The same handler pattern in the other files uses Convert.ToString(ex). For a non-null exception that returns the same text as ex.ToString(), so I am switching those to ex.ToString() and dropping the explicit arguments at the same time. The catch and finally structure stays as it is, including the row added to "Cabecera" and the call to ser.Cerrar. A check only needs to confirm that a forced exception still shows its full text in an OK-only box and that the connection is still closed afterwards.